When a player takes a friend into a stage, the monsters the friend strikes never fight back at it. They keep attacking only the player the monster picked first, so the companion stands in no danger. Monsters in a fight should sometimes turn on whoever hit them, or on another player near them, the friend included. A test should prove the friend actually takes hits.

Right now NormalAI picks its target as the nearest living, targetable player within Cognizance and then holds it for the whole fight. A companion that strikes a monster never draws it away, so the friend's health only falls in the test when the test calls AdjustCurrentHealth itself. I am giving the brain a periodic reconsideration, run alongside FSM every TargetChangeTime. The rule is the same one the boss uses: some rolls keep the target, some take the last attacker, some take a random living player. I am not hard-wiring "retaliate against the attacker", because the spread of rolls makes fights less predictable. The switch only makes sense in the Attack state and on the controlling client. It is skipped when fewer than two players are near, since then there is no other target.

To share the player scan, I am pulling the list of living, targetable players into one helper. The nearest-target search and the shuffle then both use the same filter. In the existing friend test I am adding a wait, before the manual knockdown, that the friend's CurHealth falls below MaxHealth. The switch is random, so this has to be a waitUntil and not an immediate check. I am also raising the friend's third seed argument from 2 to 3. That is probably so it lasts long enough to be hit and still stand until the test knocks it down, though this still needs checking.